When an editor opens the banner modify link on a knowledge page after arriving from the tree view, the modify page loses track of that fact. The banner edit link should keep the tree-origin context, the way other navigation state is kept, so the user ends up back in the right place.

Right now strURLModify2_Banner is built with string.Format from the ModifyKnowledge.aspx base URL. It carries KnowledgeDirectory, KnowledgeItem, OnPageModifyPageDirectory, RedirectBack and the extra strURLModify_Banner fragment, then ends with the #BannerLayer anchor. The class already keeps mFromTree, but it is never put into this URL. So ModifyKnowledge.aspx gets no FromTree value for banner edits, and it probably falls back to the non-tree behaviour.

I'll add a FromTree parameter as format slot {6}, fed from mFromTree.ToString(), in the same way OnPageModifyPageDirectory is passed. It has to come before #BannerLayer, since anything after the fragment is never sent to the server. It also goes after {5}, because strURLModify_Banner may itself add parameters. I still need to check how ModifyKnowledge.aspx parses FromTree, and whether the other modify links on this page already pass it in the same form. A test should confirm the banner link contains FromTree with the current value and still ends with #BannerLayer.